Boolean inputs that are meant to have a default value do not get one when left unconnected. Giving a default in a four-argument registration call quietly switches the input to list access instead. As a result, components such as List Item (Wrap) and String Trim (Start and End) probably fail to behave as documented when the inputs are unwired. Unconnected Boolean inputs should take their stated defaults.

Right now the first Register_BooleanParam overload takes an Optional bIsList, and the five-argument overload carries a doc comment that states the trap outright. A four-argument call with a Boolean binds to the first overload's bIsList and sets list access rather than a default. So any component that registers something like a Wrap input with False, or Trim's Start and End with True, probably ends up with a list-access parameter that has no persistent value. Leaving it unconnected then yields no data instead of the intended default. The five-argument form works, but relying on every caller to remember it is what caused this.

I'll drop the optional bIsList from the three-argument overload and add an explicit four-argument overload whose last parameter is [Default]. It forwards to the five-argument version with bIsList False, so the natural four-argument call means "default". The risk is existing call sites that pass True as a fourth argument intending list access. These would now silently get a default instead, so I need to search for them and move them to the five-argument form. The tests should pin down that List Item with Wrap unconnected returns "b" for index 1 of a, b, c, and that String Trim with only a string wired trims both ends of "  x  " to "x".